The virtual method that every parsed formula token and built-in function overrides to compute its value is called AddSubscriber. That name says nothing about evaluation and misleads anyone reading the formula engine. It should carry a name that says it evaluates the token, used the same way across the whole hierarchy.

Today each token class in FlexCel.Core overrides an internal method named AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns an object. In this class it just returns the stored Violet value. Other overrides return their constant, a missing-arg instance, or the result of a real calculation for functions such as the finance ones. The behaviour is plain evaluation, so the name is the only problem, and renaming it to Evaluate makes the intent clear.

This is a pure rename: signatures, parameter names and bodies stay the same. Because every override is marked `override`, the rename has to happen in the abstract or virtual declaration on the base token type and in every subclass at the same time, or the build fails. Every call site that dispatches through AddSubscriber probably also needs updating, and I still need to search for them. Leaving the old name as a forwarding alias would only keep the confusion around, so I won't. The test is mainly that everything compiles and the existing formula-calculation tests return identical results.